When a mission is won, the headless run's "show" output gives no sign of whether any achievement progress reached the store. A test cannot check that a won mission counts toward its achievement, or that the progress is still there after a restart. "show" should report the store's stored stats whenever they have changed since the last show.

Show prints the scene and the time. It then prints what was handed outside the game since the last show: URLs opened in the browser and store overlay pages. It tracks those with the counters shownURLs and shownOverlays and skips what it has already reported. Achievement progress goes to the store as stats in Steamworks.SteamInterface.Stats.StoredStats, and nothing prints them. Stats are not an append-only list, so a counter does not fit. Instead I build a string of key=value pairs joined by ", " and sorted by key so the order stays stable. I remember the last string printed in a static shownStats, which starts empty, and print "store stats: ..." only when the string differs. An empty store therefore prints nothing. A later show with the same stats also prints nothing, so the line marks the moment progress changes.

I also make EndgameTests.Win internal so a new test can reuse it. The test should show that no "store stats:" line appears before the exit click. After the win, "SOD1_STAT=1" should appear. A second run with the same directory should show it again at the main menu, because shownStats is empty on a fresh start. The test should also check that the tutorial's end sends no mission-finished message and a story mission's end does.